The local recording playback example stops after the first MJPEG frame on search and on play, because of a call to kernel32's Sleep, a Windows DLL. On load it prints "stopped at …" and the user has to pause and single-step through the seconds. Searching between the set times should show each frame it finds. Play, pause, reverse, speed and single step should then work through the frames found, without needing kernel32.

At present the example's load handler sets VIDEO_PATH and ISO_PLAYBACK_MODE, then calls ctrl.autoTraverseBaseFolder() inside a try that catches DllNotFoundException and prints "stopped at" with the message. After that it prints the TimeSpan_Lbl text. The doc comment tells users to expect MJPEG search and play to halt after one frame. The real cause is the control's dependence on kernel32 Sleep, which probably sits in its frame-by-frame timing. That has to be replaced inside the playback control with a managed delay or timer, so it needs a look there. I keep the example thin and do not hide the failure in it.

Once the control no longer needs kernel32, the catch is dead weight and would mask regressions, so I call autoTraverseBaseFolder directly and rewrite the summary. A test should load a dated jpg folder, search between times, and check that several frames show and that reverse and single step move through them. It should also check that the first and last times still load for ISO mode.